Creating a new Access database aborts the whole process when running under Mono. Database creation should work there the same way it does on .NET, so that users on Mono can set up a fresh database without the application crashing.

Right now the catalog comes from Type.GetTypeFromCLSID with the ADOX class GUID, followed by Activator.CreateInstance and a cast to ADOX.Catalog. The comment next to it says this avoids creating an interop assembly type directly. Mono does not survive that route: instantiating a type obtained from a COM class id kills the process outright, so no exception is raised for the surrounding try to catch. KosimAccessDatabaseCreator already builds its key through the interop type, so the simplest consistent fix is plain new ADOX.Catalog(), letting the interop assembly's COM class handle activation. Keeping the CLSID path behind a runtime check would keep two code paths alive for no gain.

The rest of the method, cat.Create(connectionString) and adding the tables, stays the same. Alongside this, the key-building code's OLE attribute lookup moves from out to ref parameters with initialized defaults (adError and 0), probably for the same Mono reasons, and the other files changing with it still need a look. A test should create a database through this path and check that the file and its tables exist afterwards. On Mono it should also show that the process survives creation.